The test that checks NorrinexHelper opens the "Sitefinity" connection string from the tests' App.config, once, as the default provider, is unreliable under Mono. When it runs after other tests have touched System.Web's hosting classes, the configuration system has already been switched to the web one. Outside a web application that one does not read App.config, so the connection string cannot be found. The test needs to pass no matter which order the tests run in, and it should still check the same things about the provider that comes back.

Right now NorrinexHelperOpensTheConnectionStringOnceAsTheDefaultProvider calls NorrinexHelper.SetConnection("Sitefinity", "TestProvider") inside the test body. It asserts the result is a SQLCommonProvider, that it is the same object returned by SetConnection("Sitefinity"), GetProvider("") and GetProvider("Sitefinity"), and that it has no schema changes. The finally block then puts the fixture's provider back as the default. The problem is timing. Under Mono, the first use of HostingEnvironment or HttpRuntime replaces the configuration system with the web one. Other code touches these classes; the plugin finder, for example, checks HostingEnvironment.IsHosted. Once that has happened, the tests' App.config is no longer read. Whether SetConnection finds the connection string therefore depends on which tests ran earlier.

I can't keep the configuration system from being replaced, and I'd rather not add a test ordering. The cleaner option is to read the configuration before anything touches System.Web. The PostgreSqlDatabase fixture is built before any test in its class runs, so I'll open the connection there as its first step, before TestModel.Register. I'll store the result in a Site field. Right after that I'll store GetProvider("") in SiteDefault, because the test wants to prove that SetConnection made this provider the default. Later in the constructor the fixture creates its own SQLCommonProvider("pgtest"), and I expect that this, or later tests, can change what GetProvider("") returns. So I capture the default at the moment it matters, not when the test runs.

The test keeps every assertion but compares against the fixture's captured values. Calling SetConnection("Sitefinity") again in the test should return the cached provider without reading configuration, which is exactly the "opened once" behaviour being tested. The finally block that reset the default provider goes away. I still need to check whether other tests in the class rely on GetProvider("") being the pgtest provider, now that the default is no longer reset after this test.

Beyond this file, I'll stop the plugin finder from creating a second AppDomain. PluginFinder is serializable, not a MarshalByRefObject, so that domain only handed back a copy that searched in this domain anyway, and Mono's AppDomain.Unload is fragile. A plain new PluginFinder() does the same job. The test should pin down that the provider read from App.config is a SQLCommonProvider, is the cached instance, is the default and named provider, and has an up-to-date schema.